The top-up panel setup still carries a temporary fallback that uses reflection to check whether the shop part exists and, if it doesn't, builds the gift packs itself. The shop part now owns the gift packs, so the menu should stop building them.

Right now, after the top-up panel (chongzhi) and its diamond tweens are set up, the code asks via reflection whether Scenes has a non-public static MainUIShop method. If that lookup comes back null, it calls LiBao(root) to build the gift packs that the shortages open. That was a stopgap until the shop part existed. It makes gift-pack construction depend on a runtime lookup of a method name, and it quietly changes behaviour if that method is ever renamed.

Since the shop part is now in, I'm deleting the check and the call outright rather than keeping it as a safety net. Once the check is gone, nothing else uses System.Reflection, so that using goes too. Before I do this I still need to confirm that MainUIShop really exists and does build the packs, so they aren't lost. A test should confirm the gift packs exist exactly once after the menu and shop are built.